When the Ethernet client is asked to connect again while an earlier connection attempt is still in progress, a second receive thread is started. Both threads then race on the same TCP client and stream objects, which leads to duplicate connections or one attempt tearing down the other. Only one connection attempt should run at a time, and a repeated connect request during an attempt should not be lost: the ping timer should run again.

Right now EthernetClientConnect starts a new EthernetClientReceiveThread whenever IsEthernetThreadStop is true. That flag is cleared only by the thread itself once the connection succeeds. So for the whole time between t1.Start() and a successful connect, or a failure, the guard still reads "no connection," and any further call spawns another thread. The gap is widest while the TCP connect is blocking or timing out. I'll add a volatile IsEthernetClientConnecting flag. I set it just before t1.Start(), because setting it inside the thread would leave the same window open, and I reset it if Start throws. I test it together with IsEthernetThreadStop. I prefer this to reusing IsEthernetThreadStop, because that flag deliberately stays true after a failed attempt so the client can retry, and changing what it means would affect the ping and disconnect logic.

The thread clears the flag in two places: next to clearing IsEthernetThreadStop on success, and in the finally cleanup after the stream and client are closed. Clearing it last means a retry can't start before the old sockets are closed. There is also a new else-if branch for calls made while an attempt is pending. A disconnect may have stopped the ping timer, so that branch calls IsUsingTimerEthernetPing(true) and lets the current attempt carry on. A test should call connect twice in quick succession against an unreachable host and check that only one receive thread exists. After that attempt fails, a third call should start a fresh thread.